Under Mono, frmKarty1 and the other card windows that are children of frmEzo misbehave. Setting MdiParent in Load recreates the window, and a form that has already been closed keeps receiving the old window's messages. These child windows need to open and close cleanly on Mono, as they already do on Windows.

Right now frmKarty1_Load assigns Me.MdiParent = frmEzo. Under Mono that assignment comes after the handle already exists, so the window gets created a second time. The first native window stays behind and keeps routing messages to the form even after it has been closed. The fix is to make the form a child of frmEzo before any handle exists. I'm adding a Public Sub New that calls InitializeComponent and then sets MdiParent = frmEzo. That should be the earliest safe point, since frmEzo is probably the default instance.

The assignment in Load can stay. Once the parent is already frmEzo, setting it again should change nothing. I'm leaving it in so the form's own lifecycle code doesn't shift. The same constructor goes into the other frmKarty forms and the sibling child forms so their behaviour stays consistent. A test should open frmKarty1 under Mono, check that Load runs only once, close the form, and confirm that nothing handled afterwards touches the disposed form.